Importing my LinkedIn details into my own profile does not work today: the LinkedIn registration (client id, scope, redirect address) is not taken from the app's settings file, and the code the sign-in page hands back is not available when the profile opens again. The import should fill in my names and picture, with each build using its own configured registration.

The LinkedIn sign-in screen builds its authorization address from Core.Utils.ClientId, Scope and RedirectUri. The profile import also has to exchange the returned code for an access token and read the member's id, names and picture. So these values must live in one shared place and come from configuration. I read the client id from AppSettings.Current.LinkedinClientId and build the redirect address from ManageUrl plus "Linkedin/Redirect". The token request needs exactly the same redirect_uri as the authorization request, so both have to read this one property rather than build it twice. The scope is fixed at r_liteprofile, which covers the id, names and picture the profile request asks for.

The sign-in code crosses screens. The sign-in screen sets it, the profile reads it when it comes back to the front, and it is cleared once the profile opens. I keep it as a static string that defaults to empty, so a read before any sign-in gives an empty value rather than null. Clearing it probably matters because an authorization code should not be exchanged a second time. The settings file needs the new LinkedinClientId and LinkedinUrl entries. A test should pin down the full import: the token request carries the configured client id and the same redirect address, and the member's names arrive in the profile fields. The failure case ("failed", or a null profile) should leave those fields unchanged.